Calling SetCustomGroupingConfiguration with keys built from the current custom grouping configuration (for example a reordered or filtered query over it) leaves the configuration empty or fails during the update. Users who edit their grouping lose it. The passed keys should end up stored as given.

Right now the method creates _customGroupingConfiguration if it is null, otherwise clears it, and only then calls AddRange on the incoming groupingConfiguration. If that sequence reads from the same list, for instance a deferred LINQ query over it or the list itself, it is consumed after Clear(). The result is either an empty configuration or a "collection was modified" error. My fix is to take a snapshot of the incoming keys with ToList() before touching the stored list, then add the snapshot.

I could instead assign a fresh list, but I keep the existing instance so the method's current behaviour of reusing the list object stays the same. A side effect is that a null argument now throws before the existing keys are cleared, so a bad call no longer wipes them.

A test should pass a query derived from the current configuration, such as a reversed or filtered version of it. It should check that the stored keys match that query's snapshot. It should also pass a plain unrelated list and check the replacement still works.